Several grid handlers look up cells and columns by name with casing that differs from the column names the grids use. In this file, the year column is read as "ColfaAnio" and the client column as "ID_Cliente". The same kind of mismatch shows up in other forms, for example "COLACCION", "ColNumero", "concepto" and "Impiva". Every by-name lookup should use exactly the column name the grid declares. A search for a column then finds every use of it, and nothing depends on the grid forgiving a difference in case.

In this file, the cell-click path reads the row's opening date from three cells: "ColfaDia", "ColfaMes" and "ColfaAnio". It does this in two places, and both convert each value with CInt. When the clicked column is one of the balance columns, such as saldoVencidoDLL, saldoNoVenMXN or SaldoDLL, it fills frmEdoCuentaCliente.txtCliente from the "ID_Cliente" cell and sets txtbandera to "2". The year and client lookups are written with different casing from the names the grid probably defines, which look like "colfaAnio" and "Id_Cliente".

I think the lookups currently resolve only because the DataGridView name lookup tolerates a difference in case. I should confirm that rather than assume it. Either way, the mismatch makes the code hard to grep and easy to break if a lookup ever becomes exact. The cleaner fix is to make each string match the declared name. Renaming the designer columns to match the code would also work, but it touches generated layout and every other reference to those columns, and the lookups are the smaller, local side. For the same reason, "ColfaDia" and "ColfaMes" stay as they are, since they presumably already match.

The other forms have the same problem. "ID_Cliente" becomes "Id_Cliente" in the statement and reprogramming handlers. "COLACCION" becomes "ColAccion", and "ColNumero" becomes "colNumero" in the application-cancel paths. "concepto" becomes "Concepto" and "Impiva" becomes "ImpIva". "colSelect", "Colestatus" and the GridPoliza columns also get corrected. The checks that compare Name.ToUpper.Trim to "COLACCION" stay as they are, because they normalise case on purpose. One comment still says GridDet must expose a column named ID_Cliente. I need to look at it and probably align it with the new name.

A test should open each affected grid with a populated row and trigger each handler. For this file, that means clicking a balance column and checking that txtCliente gets the row's client ID and that the currency follows the DLL or MXN suffix. It should also check that the opening-date path reads day, month and year without raising. As a cheap extra guard, the test can assert that every by-name lookup matches a declared column name exactly, comparing with case sensitivity.